The 5.3 schema upgrade writes version 5.3.0 to the database even when some of its column or index statements fail. A database can then be stamped as upgraded while columns such as Base_Template or Output_Set_Id are missing, and the upgrade never runs again to repair it. The version should be recorded only when every statement in the upgrade succeeded. If anything fails, the database should stay at its old version so a later start attempts the upgrade again. The header comment that describes this behaviour should match.

Today Update_Version5_3 builds a DBTable on this instance's connection and runs a fixed sequence of ALTER TABLE and CREATE INDEX statements through table.RunCommand. It ignores each result and calls SetDataDataBaseVerdion("5.3.0") at the end without condition. The comment above that call says so: the results are not checked, so the version is written once every statement has been attempted. MakeVersion5_3 only calls this method when the stored version is 5.0.x below 5.0.3. Once 5.3.0 is written, the upgrade never runs again for that database.

That is the problem. RunCommand evidently returns a success value, since the comment speaks of its results not being checked, but nothing reads it. One failed ALTER, for example a locked table or a column name clash, leaves the schema incomplete. The version row still claims 5.3.0, and the gap stays hidden until some query trips over a missing column.

I'll keep a boolean, starting true, and fold each RunCommand result into it with the non-short-circuit &=. Then I write the version only if it is still true. I'm choosing &= over stopping at the first failure on purpose. The existing behaviour is to attempt every statement, and the later statements that don't depend on a failed one, such as Job.Parent_Id, can still be applied. Stopping early would change which parts of the schema get applied on a partial failure. With &= every statement still runs in its original order. That order matters, because later columns are placed AFTER earlier ones and the indexes name columns added just before them. The only thing that changes is whether the version gets stamped.

There is an edge case on the retry path that I need to check before relying on it. When the upgrade runs again after a partial failure, the statements that worked the first time will probably fail, because the column or index already exists. ok would then stay false on every run, and the version would never reach 5.3.0 without manual repair. I need to look at how RunCommand reports errors, and whether MySQL-specific error handling could tell "already exists" apart from a real failure. For now this change only fixes the false stamp. Whether reruns converge should be looked at separately rather than assumed. I also want to confirm what RunCommand returns when the connection itself is bad, so that a dead handle counts as failure and not success.

Apart from the method body, the file header needs its wording changed. It currently says the method adds columns and indexes and then writes 5.3.0, so the upgrade runs only once. That is no longer true. It should say the version is written only when all statements succeeded. The inline comment before the version write changes the same way. MakeVersion5_3's own check should still behave the same, since it only decides whether to call the method. I'll still read through it to make sure nothing there assumes the version is always bumped afterward.

A test should pin down both branches. When every RunCommand succeeds, the version row reads 5.3.0 afterward. When any single statement fails, including one in the middle of the sequence, the version row keeps its prior 5.0.x value. The test should also check that the statements after the failed one were still attempted, so a future switch to short-circuit evaluation is caught.